The touch controls on the player car misbehave. The rear wheels are braked with the handbrake's torque before the handbrake is ever touched. Lifting any finger anywhere on the screen releases the gas, the reverse and the handbrake together, so a second finger breaks driving. Worse, only the last brake value written reaches the wheels. The brake after letting off the gas, and the reverse brake, never arrive. Each control should react only to its own touch, and all active brakes should reach the wheels together. Otherwise, multi-touch play and braking cannot work.

Right now `rison` starts at 1000, and the rear wheels receive it as brake torque on every update, so the car is handbraked from the first frame. The release branches for the three controls test `gasButton != null`, `atrasButton != null` and `frenomano != null` on `TouchPhase.Ended`. That is true for any touch ending anywhere on the screen. If a player holds the gas and the handbrake and lifts some other finger, `motorInputTouch` drops to 0, `brakePower` is changed, and the handbrake clears with `rison = 0` and full rear grip restored.

The wheel update has its own flaw. It assigns `brakeTorque` three times in a row: first `brakePower`, then `frenoautomatico`, then `rison` on the rear. Each write replaces the one before. The front wheels end up with `frenoautomatico` and the rear wheels with `rison`, so `brakePower` is never applied. That covers the 300 set when the gas is lifted and whatever the reverse button sets. The comment even records this overwrite.

For the releases, I want the Ended branch to use the same `HitTest(t.position)` that the Began branch uses. That way only a finger lifted on that control releases it. The null checks add nothing, because the Began branch already calls `HitTest` on the same object. One cost is that a finger sliding off a button before lifting no longer releases it. That is probably acceptable, but worth keeping in mind.

For the brakes, I'll sum the values instead of picking one. Each wheel gets `brakePower` plus `frenoautomatico`, and the rear wheels also get `rison`. Only the first write assigns; the later ones add to it. Summing has a knock-on effect. The 300 set on lifting the gas used to be harmless because it never arrived, but now it will hold the car back even after the gas is pressed again. So the gas Began branch must reset `brakePower` to 0. `rison` should start at 0 so the rear wheels are free until the handbrake is pressed. The comments about the handbrake and the brake writes need rewording to match.

The tests should pin these cases down:
- The rear brake is 0 before the handbrake is touched.
- Holding the gas and the handbrake while a touch ends elsewhere keeps the motor torque and the 1000 rear brake.
- Ending the touch on the handbrake returns the rear brake to 0.
- Lifting off the gas shows 300 on the front wheels, and pressing the gas again clears it.
- Pressing reverse while the wheels spin puts its brake on both front and rear wheels.

To keep stray hits apart, the handbrake control should be placed away from the other touch points in the test.